When a condition is loaded from its saved configuration, the coupler event values for the cleared and set states are not restored. They keep whatever values they already held, so user edits do not survive a save and reload. Loading should restore both values.

The read routine restores Id, Type and the Coupler id, then resolves the coupler through the configuration. It never reads couplerStateClear or couplerStateSet. Both fields therefore stay at their current values, probably the constructor defaults, whatever the stored data says. The write side probably already emits them as "EventStateClear" and "EventStateSet". I still need to check that the names match exactly, or the reads will silently fall back.

I'll read both with ReadAttrEnum, the same way Type is read, casting to CouplerEvent. Unlike Type, which falls back to 0, I'll pass each field's current value cast to int as the fallback. That way older configurations without these attributes keep the existing defaults rather than snapping to the first enum member. The reads go next to the other attribute reads, before the coupler is resolved. A test should round-trip non-default values for both events, and confirm that input missing the attributes leaves the defaults unchanged.